When the level `Lv` reaches or passes the number of entries in `metals`, assigning the metal's material throws an index-out-of-range error. This happens at startup and again after the transfer animation. Higher ranks should keep showing the last available material instead of crashing.

Right now two places index `metals[Lv]` directly: the setup code that assigns `metal.renderer.material` and the `metalTransfer` coroutine, which waits 0.75 seconds and then reassigns it. The only guard is a comment saying `Lv` must stay below `metals.Length`. Once the level goes past the last material, both places throw. In the coroutine that aborts the routine before `Isrotate[0].SetBool("Isrotate", false)` runs, so the animator probably stays stuck rotating.

I'm clamping the index with `Mathf.Min(Lv, metals.Length - 1)` in both spots. I prefer this to capping `Lv` itself, because the level count may matter elsewhere and the only wish is for the visual to saturate. Clamping also adapts if materials are added in the inspector. An empty `metals` array would still fail, and negative `Lv` isn't handled. A test should set `Lv` to `metals.Length` or higher and check that the last material is applied and that the rotate flag resets.